Form4's tests share Form1 with other test classes, and each test can leave it in second-screen mode, with its list open, still playing, or with a changed title. Later tests then start from a dirty state and may fail depending on order. Every test should end with Form1 back to a clean state.

Form4Tests drives Form4's controls and handlers, but playback goes through Form1's player, which is shared across test classes. Today nothing runs after a test. So a test can leave Form4 open in second-screen mode, Form1's list toggled on, a clip playing, or Form1.Text and LabelTitle changed by loaded media. The next test, in this class or another, inherits all of that. xUnit builds a new instance of the class for each test and disposes it afterwards, so implementing IDisposable is the natural per-test teardown. A base class or a fixture would need more plumbing than the class needs.

The order of teardown steps matters. If Form4 is still open, I leave second-screen mode through F4().Button13 and pump messages. Then I close the list only when ListToolStripMenuItem.Checked is set, because a PerformClick toggles it. Then I stop with Button3 and put back the title I captured from LabelTitle.Text when the instance was built. That capture runs before the test body, so it holds the true starting title. The Form1 view and play test classes probably need the same treatment.